Code outside the character control has no way to read the full table of characters. Only the active, tank and dealer subsets are tracked separately, and the complete set stays private. Callers need read access to every loaded character entry, the same way the pet control is getting access to all of its pets.

CCharacterControl keeps every character in the private m_dicCharacterInfo, keyed by int. It also fills separate dictionaries for the active, tank and dealer characters. Nothing outside the class can list all of them. The pet control has the same setup with m_dicPetInfo, and it is gaining a public DicTable getter. I want both controls to expose their full table under the same property name, so callers can treat them alike.

I'll add a get-only property, DicTable, that returns the existing dictionary. I'm choosing this over copying the data or adding per-key lookup methods. A copy would go stale and cost memory. Lookup methods would not let callers enumerate the table. The catch is that callers get the live dictionary and could change it. They should treat it as read-only, which is worth noting.

A test should check that DicTable returns the same instance as the internal table, and that it holds every loaded entry, not only the active ones.